The OData provider no longer builds against the current shared basics library. The date-format options it switches on have been renamed so their names say what they produce. The old names included a typo ("8901") and an ISO 8601 label on a date-only format. The string-formatting helper it uses for error messages has also moved. Please bring the provider in line with these names and drop imports it no longer needs. Every date literal in OData filters and every error message must read exactly as it does today.

This provider turns .NET values into OData literals for query filters. For date values it checks the requested `DataFormat` in two separate branches. One branch returns eight digits with no separators (`yyyyMMdd`). One returns a dashed date and drops any time of day (`yyyy-MM-dd`). One returns a full timestamp with offset (`yyyy-MM-ddTHH:mm:sszzz`) and replaces the plus sign with `%2B`, because a URL query reads a bare plus as a space. It checks these formats through `DataFormat.DateAndTimeIso8901`, `DateAndTimeIso8601` and `DateAndTimeIso8601Wt0`. Those names mislead: "8901" is not a standard, the dashed form carries no time part, and "Wt0" is unclear. The basics library now uses `DateTimeAsYYYYMMDD`, `DateTimeAsYYYYMMDDDashed` and `DateTimeAsRfc3339`, so the old references no longer compile.

The second break is in error reporting. The conversion failures (itgenoda287 for float, itgenoda288 for GUID) and the unsupported-type errors (itgenoda289, itgenoda291, itgenoda292) build their messages with `Stringify.FormatSafe`. So do the cache-related itgenoda506 messages. That helper now lives as `StringifyFormat.FormatSafe`, which other providers already call in the same way with the same arguments. The fix here is a straight rename. I keep the translation keys, the arguments and the call shape exactly as they are, so the messages users see do not change.

I do not add aliases or a compatibility shim for the old enum names, even though that would limit this change to the library. The old names are the very thing being corrected, and keeping them would let new code pick the misleading ones. Mapping each old name to its new one is unambiguous, because each branch's format string says what it produces. Each rename must land on the branch with the matching format string. Mixing up the dashed and RFC 3339 cases would quietly send a different date to the remote service. The branch bodies stay as they are, including the `%2B` replacement and the early return of "null".

I also remove the `using` lines for `Draritix.Basics.KeyProtection` and `Draritix.Data.Providers.Template`, which this file probably no longer uses. I check this with a build rather than assume it, since a type from either namespace could still be used somewhere else in the file. `Draritix.Basics` stays, because `StringifyFormat` is reached through it.

Other files need the same treatment. Any other code that names the old `DataFormat` members or calls `Stringify.FormatSafe` has to move at the same time, or the solution will not build. Other providers are already being aligned to the renamed library API, for example `ActionResultStatus.Successful` and the new `OAuthToken` parameter names. One more point needs checking: whether any stored configuration or metadata saves these format choices by enum name instead of by numeric value. If it does, existing settings would stop resolving after the rename and would need a migration or a mapping.

Tests should pin down the output for each format in both date branches, using one fixed value. They should check that the compact form has eight digits, that the dashed form drops the time of day, and that the RFC 3339 form encodes a positive offset as `%2B`. A negative offset must come through unchanged, and a null input must still yield "null". A test should also force a float or GUID conversion failure and check that the message still includes the value and the type name, so the helper move shows no visible change.